Several local variables in SocialShareScreen have names that say nothing about what they hold, which makes the screen harder to read and maintain. The helper that adds a Hadley dot names its "Full" child object with a numbered placeholder. The regex that finds and greys out the word in the example sentence is named for its type rather than its job. The secret-achievement localization block uses "_2"-suffixed copies of names used elsewhere. These should get descriptive names, with no change in what the screen does at runtime.

Right now AddHadleyDot instantiates prefab_hadleyDot, finds its "Full" child, deactivates it, parents the new dot under hadley_dots_container, resets its scale and returns the child. That child sits in a local called full1. The "1" suggests a sibling full2 or some numbering, but there is only one. The object is the filled state of a dot, so I will call it full_dot. The return value stays the same GameObject.

In the word-definition setup, a Regex built from @"\b{0}\b" with current_word.letters and IgnoreCase lives in regex_maker. It does not make anything. It is the pattern that matches the current word inside the example sentence. The loop wraps each match in "<color=gray>" and "</color>" and then searches again from past the inserted tags. I will rename it word_regex and use that name in all three places: the declaration, the first Match, and the Match inside the loop. The offsets, the hard-coded 4 that assumes four-letter words, and the color tags stay exactly as they are. This task only renames things, so I will not change that logic.

In the secret achievement case, englishObject_2, internationalObject_2 and isEnglish_2 show that this block was copied from an earlier one that holds the unsuffixed names. The suffix only avoids a clash inside the same method scope. It does not say whose objects these are. Giving them a "secret" prefix (secretEnglishObject, secretInternationalObject, secretIsEnglish) ties them to option_secret_achievement's "LeftBox/English" and "LeftBox/International" children. That keeps them distinct from the earlier names without a number. Another option is to pull the English/International toggle into a shared helper, since the code looks duplicated. That would be a real restructuring, though, and I would first have to check how the earlier block differs, so I am keeping this to renames. Every use has to change together: the two FindChild results, the systemLanguage check, the override assignment from GetCurrentLanguage() == "english", the if condition, and the four SetActive calls. I also need to check that the new names don't collide with any other local in the same switch or method. A C# case label doesn't get its own scope unless it has braces, so a clash would be a compile error, which at least would be caught immediately.

All of these are locals, so nothing outside the method can refer to them. No other files need to change, and serialized Unity fields are not affected. The FindChild path strings stay the same, so the prefab lookups are unchanged.

For verification, the project should compile cleanly. The screen should behave exactly as before: the dots start with their Full child hidden, every occurrence of the word in the example sentence is greyed, and the secret achievement panel shows the English or International child according to the system language or the override. A quick manual check of the screen in both language settings should confirm nothing has drifted.